On the LPN query screen, row selections behave wrongly. Rows picked under one search code stay picked after searching a different code, so unrelated rows that happen to share a row number show up as selected. Unticking a row after changing page or refreshing often does nothing, and it stays in the selection. Also, when a page change fails because the session token expired, the retry restarts the whole search instead of loading the requested page. Selections should last only within one search criterion, across its pages and refreshes. Unticking should always work, and an expired token during paging should simply retry that page.

Right now QuerysSelected is never reset. After each load, TakeSelectedItems marks rows whose No matches an earlier pick, even when the search criterion has changed, so stale picks leak into unrelated results. I want a change of criterion to start a fresh selection, while a refresh of the same criterion keeps it. CodeAux already holds the last code that was queried, so comparing Code with CodeAux at the start of the search is a cheap way to tell a new search from a refresh. Only when they differ does QuerysSelected become a new empty list. The comment next to TakeSelectedItems then needs to say that selections last only within one criterion.

Deselection calls QuerysSelected.Remove with the tapped model. After paging or a refresh, the row on screen is a new instance that matches the stored pick only by No. Remove therefore finds nothing, and the row stays selected. Selection is already keyed by No everywhere else, including the dedupe that follows, so RemoveAll by No is the consistent fix. Making the model override equality would touch every other place that compares these objects.

The paging failure path clears CodeAux before checking the token, then retries through SearchLpn. That reruns the search from Code rather than repeating the page request, and it only works if Code still holds text. With the new criterion check, an emptied CodeAux would also count as a new criterion and drop the selection. So I will clear CodeAux only when the token refresh fails, and retry with CallApi(queryLpn) so the same page is requested again. Tests should cover several cases: selections surviving a page change and a refresh, unticking on a later page, a new code clearing the selection, and a paging retry after a token refresh returning the same page with the selection intact.